Several tuple-returning calls in this window's code-behind deconstruct their results into meaningless names such as Item1, First, Third and Value. The sync-token helpers take parameters called s and str, and the poll-interval call elsewhere binds Success2. Anyone reading the slot, product and organisation lookups has to look up what each position means before the checks make sense. I want these locals and parameters renamed so they say what they hold, like whether the lookup succeeded and what it returned. Behaviour must stay exactly as it is; this is a readability cleanup only.

Today the window's code calls GetCompanySlotInformation, GetAdvancedProducts, GetSTDMYOBProducts and GetSAASOrganisation. Each returns a three-part tuple of a success flag, a message and a payload. The call sites deconstruct these into names like Item1, First, Third and Value. Those names look like the default tuple element names, and they read as positional placeholders rather than meanings. A line such as "if (!First)" tells the reader nothing, and "MYOBSTDCollections = Third" hides that the value is a product list. The same pattern repeats in the startup path around line 680, the product-loading blocks near line 792, the refresh routine near line 2697 that returns false, and the organisation-loading method near line 3165.

The cause is only naming. Deconstruction lets me pick any local names, so I can give each position a meaning at the call site without touching the methods that return the tuples. I could instead give the tuple elements names in the return signatures, so callers could use result.Success and similar. That would change the methods' signatures and possibly other callers I would need to check. Renaming at the deconstruction site keeps the change local and cannot alter behaviour. So I'll use gotSlots / companySlots for the slot lookup, gotProducts / products for both product lookups, and gotOrganisation / organisation for the SAAS organisation. The payload names companySlots and organisation already read well, so they stay.

One thing to watch is scoping. In the AdvancedDB if/else blocks, both branches declare the same names. That is fine because each branch is its own block. The slot lookup that follows in the refresh routine sits in the enclosing method scope, and I am calling it gotSlots there, so it won't collide with gotProducts. Where message is already deconstructed but not used, in the polling paths that just return, I leave it as it is. Changing it to a discard is a separate decision, and this pass is about names only.

The sync-token helpers get the same treatment. DeflateSyncToken's parameter s becomes syncTokens, and InflateSyncToken's str becomes fingerPrint. The doc comment already calls the encoded string a fingerprint. Both are private, so only call sites inside this class could be affected, and positional calls don't care about parameter names. I should still search for any named-argument use before renaming. The doc comment notes that InflateSyncToken throws on bad input and that no caller shown catches it. That is left untouched here and stays out of scope.

Elsewhere, the code that calls window.GetPollInterval deconstructs into Success2. It should become GotPollInterval so it matches the new convention, and the following if must be updated to the new name. Its column alignment with the other assignments in that block should be kept.

No runtime behaviour changes, so there is no new logic to test. The checks that matter are that the project still compiles, which shows every renamed use was updated, and that existing behaviour holds. If any test exists for the token helpers, a round trip of DeflateSyncToken then InflateSyncToken returning an equivalent SyncParameters should still pass. Beyond that, the failure branches should be exercised as before: the slot lookup that returns early, the product lookup that shows a MessageBox and exits, and the refresh that returns false.